The verification business logic compares stage IDs against bare numbers such as 200, which makes the code hard to read and easy to break. These should be expressed through the existing processing stage types, matching the cleanup being done in the controllers and service models.

In this file the literal 200 appears in two places. One is the flag passed to RefreshTaskServerStateAsync, which turns recognition off only when the target stage is 200. The other is the routing split, which sends the "true" group to stage 200 and the rest to stageId. The comment beside the first already explains that 200 means recognition. Elsewhere the same kind of literals (510, 900, 150, 1000, and the station types in CanBeOpenedForVerification) are being replaced with casts from ProcessingStageType, so I will do the same here and use BusinessModels.ProcessingStageType.Recognition.

I am casting to int where each value is used instead of changing StageId to the enum type. Changing the type would spread into the models and the callers, while the cast leaves behavior exactly as it is. This only holds if Recognition really equals 200, so I need to confirm that value in the enum. A test should check that moving to stage 200 still turns recognition off, and that the "true" routing group still goes to stage 200.